The slot spin test checks that each forced icon produces a win or free spins, but it never checks the player's balance. After a plain spin with no forced icon, the balance should equal the starting balance minus the footer's total bet plus the amount won. A regression in bet deduction or payout would otherwise go unnoticed.

Inside the loop, the test forces an icon on the reels and spins. It then reads slot.ResponseWrapper.SpinResult and restores configuration.Reels. It asserts that a null icon passes, that the scatter gives freeSpins above zero, and that any other icon gives winAmount above zero. Then it waits for idle with freeSpins back at zero. Nothing compares servers.Game.Balance with what the spin should have cost and paid, so the money side is untested. I add a check right after the win check. When icon is null it asserts the balance equals GameServer.StartingBalance minus slot.FooterComponent.Footer.TotalBet plus winAmount cast to long.

I limit the check to the null-icon case. A forced scatter probably chains free spins that pay more before idle, and a forced icon may come after earlier spins on the same server. Either case makes a single-spin formula unreliable. I still need to confirm that the null case is the first spin on a fresh server, that StartingBalance is accessible, and that the server has applied the win by the time SpinResult is read.